The message-struct definitions for the main TCP port mix languages. Most of the surrounding comments are in English, but the headline comment on each struct names the message in Chinese, for example the fishing props message, the little-game start/hit/end messages and the poker-coin exchange. Developers who do not read Chinese cannot tell what each struct is for without translating it. Please make these comments readable in English. Keep the message type codes and the "up and down" direction notes exactly as they are, and leave the struct layouts unchanged.

Each struct in this file has a short comment above it giving the message's purpose and its type code. Examples are 0x25 for the user prop info, 0x4f for the fish main info, and 0x40 through 0x42 for the little game. Some comments also note "上行与下行", meaning the message travels both client-to-server and server-to-client. Parts of these comments are already English, such as "followed by iAllPropNum PropInfoDef records" and "the child message follows". The Chinese part is the name of the message and the "上行与下行" direction marker. So the fix is a translation of comment text and nothing more.

One option is to drop the names and rely on the struct names, since HappyClientExchangeRes or LittleGameHitFishDef already hint at the purpose. I don't want that. Several struct names say little: UserExtraInfoMsg does not say it carries the poker money, and PlayerExtraInfoMsg does not say it is the second nickname. The comment is the only place that links a struct to its protocol code. So I translate each name in place. Examples are "fishing props", "player's second nickname", "sub port info" and "poker coins to happy points". The Chinese direction marker becomes ", up and down".

The numbers are the part that matters most. Someone matching packets will read 0x25, 0x4f, (8), (3), (4), (6), 0x44, 0x40, 0x41 and 0x42 against the wire, so each code has to stay exactly as written. The trailing notes about the variable-length records that follow a header also stay unchanged. Those notes point to the counts iAllPropNum and iGameFishNum, and readers need them to parse the rest of the message. I will keep the note about money queries after a charge marked as going in both directions, as it is now.

No attributes, field types or declarations change. StructLayout with Pack = 1, the field order and the MarshalAs-style string fields all affect the binary layout, so none of them are touched. Other files in the project probably have Chinese comments too. Those should be translated the same way for consistency, and I will phrase the shared terms the same everywhere. "Poker coins" (波克币) and "happy points" (欢乐点) are examples of terms to keep consistent.

A test needs to check only one thing: that nothing compiled has changed. The project should build as before, and the marshaled size of each struct should match its current value. A quick Marshal.SizeOf check on a few of these structs would confirm that. The real check is a review that each hex code and each direction note still reads the same as before.